Every test that places an image into a new document repeats the same check by hand: the active document must have changed from the test's document and must hold exactly one object, the frame. The copies are easy to forget in new tests and drift in wording. The check should apply every time "Place in Rhino" goes to a new document, without each test restating it.

Today three tests in ImageJobTests follow their "New Document" placement with an assertion that RhinoDoc.ActiveDoc is not rhino.Document and that its object count is 1. GenerationTests has its own weaker form that checks only that the active document changed. The `Rhino` using in ImageJobTests exists only for these lines. The test helper RhinoWindow.Place already waits for the frame in the active document and checks that it is a selected mesh. So the natural home for the rule is there: whenever the first answer is "New Document", assert that the active document differs from Document and holds exactly one object. Keying on answers[0] follows from how Place is called. The destination is always the first answer, and any save prompt ("Continue Without Saving") comes after it. The doc comment on Place should also say that a new document holds the frame alone.

With that in place, I drop the three copies from ImageJobTests and the now-unused `using Rhino;`. In GenerationTests I keep the File.Exists check but drop its ActiveDoc comparison. That test still calls RhinoDoc.ActiveDoc afterwards, so it probably keeps its own using. Its later Objects.Single() stays; it now agrees with the helper. "This Document" placements are untouched, because the condition lets them through. Each existing new-document test still covers the rule, now through Place.